In the company picture upload handler, the generated file name for the new picture is held in a variable called `s2`. That name says nothing about what it holds. The upload is hard to read and maintain as a result. The variable should have a descriptive name, and the upload behaviour should stay exactly the same.

The upload code makes sure the target directory exists. It builds a file name from "Company", the current hour, minute, second and millisecond, and the extension of `Company_Picture.FileName`. It saves the file under `Path` and stores `ServerPath + "/" + name` in `Data.Company_Picture`. After that it works out the old file's path from `OldPicture` so it can delete it. The name is kept in `s2`, which tells a reader nothing. The code around it uses descriptive names like `FilesRoot` and `OldPath`, so `s2` stands out.

I'm renaming it to `PicName`, in the PascalCase style those nearby locals use. The only change is the identifier, at its declaration and at its two uses: the `SaveAs` call and the assignment to `Data.Company_Picture`. I'm not touching the naming scheme, the save path or the deletion of the old file. Nothing outside this block should refer to the local. A test only needs to confirm that an upload still saves the file and stores the same kind of path as before.